Process usage saved to the SQLite database keeps growing too fast. Every periodic save writes a process's accumulated energy, carbon and cost figures again, so the stored totals count the same usage many times. Each save should add only the usage since the previous save.

For each tracked item, the save path takes the time elapsed since item.StartDate, rounded to whole seconds, and passes it with the item to AddProcessUsageSQlite. The item's KWHTotal, CarbonTotal and EuroTotal keep running between saves. AddProcessUsageSQlite probably adds those values onto an existing row, so the second save adds the first interval's amounts again, and the error compounds on every save after that. The simplest fix is to zero the three totals right after the row is written, so the item then holds only new usage. Resetting inside the same try means a failed write keeps the totals for the next attempt. I don't want to store a "last saved" snapshot and subtract it, because that adds state that has to stay in sync. I should check whether the duration column is added to or overwritten, since StartDate stays unchanged here.

While I'm in the lookup that fills a DataTable through the adapter ad, I'll dispose the adapter once Fill has run. Nothing reads it after that point.

A test should save twice with known increments and assert that the row holds their sum, not the first amount counted twice. It should also check that a failed write leaves the totals untouched.